The class-reference types nested in the combo box and related VCL classes have short names that say nothing, such as TCustomCombo.un and TCustomComboBoxStrings.uq. Code that derives a metaclass or overrides GetItemsClass has to spell these names, which makes it hard to read and maintain. Each class-reference type should carry a name that says which class it refers to, following the pattern TXxxClass.

Right now TCustomComboBox.Meta derives from TCustomCombo.un, and its constructor sets FClassParent from TCustomCombo.un.ayq. GetItemsClass returns a TCustomComboBoxStrings.uq, and its value comes from StdCtrlsUnit.ur.ayu. None of these names tells a reader that it is the class reference for TCustomCombo or for TCustomComboBoxStrings. I am renaming the nested types so each one matches the Delphi metaclass it models: TCustomComboClass, TCustomComboBoxStringsClass, TCustomListControlClass and so on. The static instance fields such as ayq, ayu and axw keep their names, because this pass is only about the types. That keeps the edit small, and nothing else moves.

Since this is a pure rename, every reference has to follow it. That covers the Meta base class and its FClassParent line, the abstract GetItemsClass in TCustomCombo and its override here, and the TAliasType attributes on those return types. It also covers the StdCtrls subclass, the combo children, and the sibling hierarchies for labels and list boxes, whose FClassParent chains point at the renamed types. Nothing changes at runtime. The check that matters is that the project builds, and ideally a test asserts that ClassParent still walks from TCustomComboBox to TCustomCombo and that GetItemsClass still builds a TCustomComboBoxStrings.